The type-registration calls in the static constructors of the data record classes (TipsMaster, TimeAttackInfo, EnemyMaster, OptionMenu and its children, and others) pass their last "no accessor" argument with a redundant explicit cast to a delegate type. This adds noise to every generated registration line. The call sites should read cleanly, with plain null arguments, and registration behaviour should stay exactly the same.

Each static constructor calls TypeRepository.Register with a ComplexTypeInfo, MergedBaseTypeInfo or MergedChildTypeInfo. The last constructor argument is a Func<object, IRecordAccessor> that is always null, yet it is written as a cast of null to that delegate type. A cast like that only matters when overload resolution is ambiguous or would pick a different overload. Since the value is null either way, dropping the cast changes nothing at runtime. The same kind of redundant cast shows up in EnemyMaster's SkillId, where Skill.Id is cast to SkillType. I'm removing that one too, which probably means Id is already typed as SkillType. That needs a look.

I'm keeping the argument and only dropping the cast. Switching to named arguments or an optional parameter would change the call shape across every record file. The real risk is that one of these info classes has another constructor overload where a bare null would become ambiguous or bind to a different overload. I need to check the overloads for ComplexTypeInfo, MergedBaseTypeInfo and MergedChildTypeInfo. Whatever emits these registration lines should probably change the same way, so new output matches. The project compiling is the main check. A test could confirm that each registered type still reports the same field list and hash, and still has no accessor.